The DrawLine component is split across several partial files, and many of its members have names that hide what they do. The loader that reads the pinyin data is called a config loader. The loader for stroke data is named as if it held connection requests. The pinyin tone lookup table is called a replacement table. The debug-text helper is called AppendUserNoMatch. This makes the drawing and phonetics code hard to follow and easy to change wrongly. I want every member of DrawLine named for its real role, consistently across all the partial files, with no change in behaviour.

DrawLine is one class spread over several partial files, so every field and method name is shared among them. Today the TextSectionLoader named configLoader is streamed from "pinyin" and queried for "pinyin" values. The one named connectionRequests is streamed from "bihua" and queried for "bishun" and "shiyi1". assetLoader is a GcodePathLoader that feeds GetVectorGroups into the line drawing. replacementTable is the char table mapping toned vowels to a plain vowel and a tone digit. AppendUserNoMatch is the helper that writes to the debug text. The methods have the same problem: BuildGcodeLine reads pinyin data and has nothing to do with G-code, SpeakAllFiles walks the pinyin sections, and InitBlue, BindUiEvents, DoMsg and ScanBluetooth2 give no hint of their purpose. The names mislead, and that is the whole problem.

I rename by meaning. The fields become pinyinTable, strokeTable, gcodeLoader and toneTable. The helper becomes AppendDebugText. In this file, BuildGcodeLine becomes GetTonedPhonetics and SpeakAllFiles becomes TestPhoneticTable. Because the class is partial, each rename has to reach every part at once or the build breaks. The sibling files rename their own methods in the same pass, for example SetGridDrawKind to SetSharedDrawMode, LoadGridLines to LoadSharedLinePos, DoMsg to CheckLastStroke and ScanBluetooth2 to RescanBluetooth. I could instead add comments or wrapper members under the new names and keep the old ones. That would leave two vocabularies for the same data, which is worse than a clean rename.

The risky cases are the names the compiler does not check. SetGridDrawKind, LoadGridLines, ScanBluetooth2 and DoMsg are public, so they may be hooked up to UI buttons or events in scenes or prefabs by method name. Any such binding still needs a look and has to be updated by hand, because a stale one fails silently at runtime. String-based calls need checking too, such as the existing Invoke("DrawEnd", ...) and similar calls, in case they reference a renamed method. The renamed fields are private and have initializers, so they are probably not serialized data, but that is worth confirming. I am not changing any logic. GetTonedPhonetics still iterates toneTable differently from GetPhonetics, with a different loop start, dimension and columns, and that deserves its own separate look rather than being folded into a rename.

The check for this work is that nothing behaves differently. The project must compile with every partial file agreeing on the new names. Loading a character must still stream the pinyin and stroke tables, draw the G-code paths and produce the same phonetic strings. Debug output must stay the same. Every scene button that used a renamed public method must still fire.